Several game bugs slip past the scene tests because the test fixtures are too convenient. While the phone rings in Conversation it drifts instead of shaking in place. In Dressup, a part whose items fit on one page still shows the "down" page button. In Shop1, dropping the wrong item on the girl can move the dummy. The fixtures should be set up so that each of these shows up as a test failure, and the bugs should be fixed.

The fixtures build each scene with everything at the origin, so world and local coordinates are the same. That hides the ringing bug in Conversation.Update. The code writes phone.transform.position.y and z into localPosition. With phoneParent at the origin, that mistake has no visible effect. If I place phoneParent at (0, 3, 0), the world y is no longer the local y, and the old code pushes the phone up every frame. The test can then require that the phone's world y is unchanged after the wait, and that x stays within 1 of its start, because the sine only moves x between -1 and 1. BeachManager's bucket shake has the same mistake, plus a tUp that keeps growing. I fix both the same way, by reading localPosition, and I give the bucket test matching checks.

For Dressup, every p3Groups entry has at least two pages. The down button is never checked on a part that has only one page. If I change the third group from "23" to "5", page 0 is also the last page. The branch for curP3GID == 0 should then show p3BtnDown only when the group has more than one page. I also update the summary comment so it describes the new pages. For Shop1, I move the dummy to (5, 0, 0), away from the origin. The wrong-item drag is probably resetting it to a zero or mixed-space position, and the test pins it to its start position after each wrong drop. The shop manager's drag code still needs a look to find exactly where that happens.